The two private loader methods in this control, LrunparaControl and LrunparaControl_new, have abbreviated names that hide what they do. Readers have to guess that the leading "L" means "load". Give them clear, self-describing names so the constructor's branching logic reads plainly. Behaviour must not change.

The constructor picks one of two private methods. On one branch it sets adjustaddr, svgaddr and ddsave_addr and then calls LrunparaControl_new. Otherwise it calls LrunparaControl. Both methods take type, addr and a Device, escape values through SqlText, and build the run-parameter control. The only problem is the cryptic "L" prefix. I'm spelling it out as LoadRunparaControl and LoadRunparaControl_new. That keeps the existing "Runpara" and "_new" pieces, so the pairing between the two variants stays obvious, and the change stays minimal rather than becoming a broader rename of the whole scheme.

Both methods are private, so the only callers should be the two constructor call sites. I'll update those and leave the signatures and bodies untouched. I still want a quick project-wide search in case anything reaches these methods by name through reflection or string lookup. No new test is needed. A build, plus checking that both constructor branches still populate the control, is enough to pin down that behaviour is unchanged.